The VAT declaration code is hard to read. Check-box reloads for boxes 204 and 205 go through throwaway temporaries. The schedule-of-overheads padding loop uses counters called num and num2. The acquisition and amortization tables pad pages with bare 19, 20 and 26. Clean these up so the intent is obvious to the next maintainer, without changing what the form loads or how many lines it shows.

In the declaration reload, boxes 204 and 205 each get a local (rvBox204, rvBox205) that is used once, only to compare with "1". I can fold each into a single assignment and keep the comment about "exactly 1". A missing value must still read as false, and it does, since the comparison is unchanged. In the schedule padding, num holds the filled line count and num2 counts the blanks added. I'll rename them filledCount and blankCount. The loop condition stays blankCount < MaxLineSchedule - filledCount. That keeps the documented behaviour: 12 filled lines get 38 blanks, and 50 or more filled lines get none and nothing is truncated.

Elsewhere the acquisition and amortization tables pad with literals. I'd rather point at named per-table limits, MaxLineFirstPage and MaxLineOtherPage on AcquisitionTable2010 and AmortizationTable2010, than add more comments next to magic numbers. Those members probably need adding in the table classes, with the same values 19, 20 and 26. A test should pin down the padding counts: schedule totals for under 50, exactly 50 and over 50 lines, and table padding around the first-page boundary. It should also check that 204 and 205 read true only for "1".